The vehicle and plate database code leaves data readers open on the shared connection in many places. This happens after normal reads, after early returns such as "plate not found" or "plate already exists", and inside the loop that keeps checking for a free plate name. Opening the connection again also drops the previous one without closing it. Later queries on the same connection can fail or behave oddly, and the database file can stay held open. Every lookup should release its reader once it is done. Reopening should not leak the connection this object opened itself.

All of these methods share one `_Conn` field. The method that loads the list opens a fresh `OleDbConnection` into that field and overwrites whatever was there, without closing it. Each query then runs `ExecuteReader` on `_Conn`, and most of them never close the reader. Some only close it on one path. The plate-known check closes the reader after its loop but returns false earlier, when `indici == 0`, with the reader still open. `ExistTarga` returns true from inside `while (reader.Read())` and reaches `return false` without closing anything. The plate-adding code calls `ExistTarga` over and over in a loop, so each pass stacks another open reader on the same connection. The note lookup, the vehicle-id concatenation, the intervention-id list and the two later readers all fall out of scope still open too. With OleDb on a Jet file, a reader left open on a connection probably gets in the way of the next command on it. That fits the flaky behaviour.

The fix is to close each reader on every normal exit. Where a method returns early, I close the reader just before that return, both inside the `ExistTarga` loop and in the `indici == 0` branch. I use plain `reader.Close()` calls because the file already handles readers that way, and this keeps each method's shape and its catch blocks as they are. The method that opens the connection also needs to deal with the connection that is already there. I close the old one only when `_Conn` is not null and `ConnLocale` is set. `ConnLocale` probably marks a connection this object opened itself, not one passed in from outside. Closing a borrowed connection would break the caller that owns it, so that one stays untouched. The new connection is left open afterwards, as it is now, because the later methods rely on it.

The comments that describe readers or connections being left open need rewording to match the new behaviour. That covers the ones above the connection setup, the early returns, `ExistTarga` and the duplicate-plate loop. I still need to check the rest of the class for other `ExecuteReader` sites and for anywhere `ConnLocale` is set, to confirm it means what I think.

A test should do several things in sequence on one instance. It should look up an unknown plate, then an existing plate, then read a note, and all of these should succeed one after another. It should add a plate whose name already exists more than once, so the loop has to produce a suffixed name like "X [1]" or higher without errors. It should load the list twice and check the second load works. It should also check that the concatenated vehicle id stays the same as before.